When a driver finishes a route and backs out of the signature screen, the route is finished anyway, with no signature. Cancelling the signature should leave the route active, so it can only be finished once the driver has actually signed.

Right now the finish-route handler awaits MaybeAskDriverSignature(route) and ignores its result. The comment even says so: a cancelled signature does not stop the route from finishing. Ending work for the route and moving it to finished routes then go ahead regardless. The helper already returns a boolean, probably false on cancel or when the signature cannot be stored. So the fix is to check that result and return early when it is false, before touching IsWorkingForRoute or EndWorkForRouteAsync. Adding a separate cancel path inside the signature activity would duplicate what the return value already reports. The storage-failure case should also stop the finish, so I'll update the comment to mention it.

The existing hazardous-material test should pin this down. It taps change_state, presses back on the signature screen, goes home and reopens active routes. Then it signs normally. It should assert that the SignatureActivity really appeared the first time and that the route still ends up in finished routes only after signing.